The snow setting doesn't survive a restart. Fireworks turned on in settings come back on the next launch, but snow always starts off, even when the player switched it on before quitting. A saved "snow on" choice should be restored at startup, the same way fireworks is.

Right now, setup in SettingsMenu starts a coroutine, RestoreFireworks. It waits one frame, finds the FireworksParticleManager and calls ToggleFireworks if the saved key reads "true" and fireworks is still off. The wait is there because the manager switches fireworks off in its own startup. Snow gets no such treatment, so a saved snow choice never reaches SnowParticlesManager. It probably also turns itself off at start, like fireworks. I'll extend the same coroutine to handle snow: after the fireworks block, find SnowParticlesManager and call ParticleSwitch when the "SnowEnabled" save string is "true" and snowEnabled is false. I'll rename the coroutine to match. A separate coroutine would only duplicate the one-frame wait.

The snowEnabled guard matters because ParticleSwitch is a toggle. Calling it while snow is already on would turn it off. The null check covers scenes with no snow manager. I should confirm that "SnowEnabled" is the key SnowParticlesManager actually writes. A test should save snow as on, reboot the player, and check that snow is on, and that a missing or "false" value leaves it off.